When an LED's on or off colour comes from Lua, the update path throws if the Lua string isn't something ColorConverter can parse. Initialisation already accepts these strings. Updates should accept the same colour strings as initialisation and should not crash when the value can't be resolved.

In the update method, when IsOnColourLua or IsOffColourLua is set, I evaluate the Lua code with LuaService.GetStringFromLuaCode. I then pass the result straight to ColorConverter.ConvertFromString, cast it to Color and wrap it in a new SolidColorBrush. If the string isn't a format ColorConverter knows, the call throws, and the existing comment even warns about this. The update path also disagrees with initialisation, which resolves colours through the helper's brush lookup. So a colour string that works at startup can break on update.

I'll send both assignments through ViewHelper.GetBrush so initialisation and update resolve colours the same way. I'm not adding a try/catch around ColorConverter, because that would still leave the two paths accepting different strings. ViewHelper might be null, and GetBrush probably returns null for a name it can't resolve. In either case the null-coalescing fallback keeps the current LedColor or LedOffColor rather than clearing it. Whether GetBrush itself can throw still needs a look. A test should check that a valid Lua colour updates the brush. It should also check that an unresolvable string, or a null ViewHelper, leaves the previous brush in place without throwing.